The Firmware model in the sql namespace reaches the database through a separate DBUtil library, calling its helpers by the full DBUtil.SQL.DBUtil path. We want the project to stop depending on that outside assembly and to use its own copy of the data-access helpers. LogAccess is being updated the same way. After the switch, Firmware must still load by id or by Guid, list by a where condition, insert and update exactly as it does today. This matters because the helpers can then be maintained inside the project and the external reference can be dropped.

Right now Firmware imports DBUtil.SQL and calls GetDTS, InsertInDB and UpdateInDB through the fully qualified DBUtil.SQL.DBUtil name. FindById and FindByGuid read a DataSet and copy columns into properties. The listing method selects idfw values and calls FindById for each one. Insert returns the new id and stores it in IdFirmware when it is positive. Update passes the parameter collection and the where-condition collection to UpdateInDB. The DBUtil class now lives in this project, so that external namespace path is what ties the file to the outside library.

The fix is to drop the Imports line and call DBUtil.GetDTS, DBUtil.InsertInDB and DBUtil.UpdateInDB directly. I could have kept a qualified path pointing at the project's own namespace, but the short name is what the sql LogAccess class will use, and keeping the two model files alike makes them easier to read. The calls keep the same argument lists: two arguments for GetDTS, and the same collections and DSN for insert and update. So at the call sites only the name resolution changes, and the behaviour depends on the project's DBUtil behaving like the library version. The web LogAccess also loses the extra False argument to GetDTS, which suggests the in-project signature takes just the query and the DSN. I should confirm that no Firmware call needs a third parameter.

One thing to check is how ParamColl and WhereCondCollection are declared. They are probably Dbparameter instances, and that type used to come in through the removed Imports. I need to make sure it still resolves, probably through the Util wrapper class that the web code imports, and add an import here if it does not. I also need to confirm that inside Namespace sql the bare name DBUtil binds to the class and not to a leftover namespace, and that the project no longer references the external assembly anywhere else.

A test should pin down that FindById and FindByGuid still fill IdFirmware and the Guid-dependent fields, and that FindByGuid still returns Nothing for an unparsable Guid before it queries anything. Insert should still set IdFirmware only when the result is positive. Update should still add fwfile only when the array is non-empty. The listing method should return one Firmware for each matched row.